When a meeting participant opens a whole course as a reference document on a server, things go wrong. On servers of type 2, zipped documents in that course fail to download. After the open, the meeting's own documents are saved under the referenced course and not under the meeting's course. Both should work, and meeting notes should stay with the meeting's course.

The reference-document handler overwrites g_courseid, g_coursename and g_courseschid with the values of the course the user picks, then downloads its documents. For zipped entries it builds pdf_url and swaps ".pdf" for ".zip" right away. When g_servertype is 2, the URL is then rebuilt from doc_url, g_courseid and g_pdffiles(k), which throws away the swap. That server gets asked for a .pdf that doesn't exist. The fix is to do the replace after the server-type branch so it applies to whichever URL wins. The globals are also never put back. Any later save from the meeting, for example editing Agenda, therefore goes under the referenced course's store path.

I'll record g_courseid and g_courseschid before they're overwritten and restore them once the download loop ends. I'm not adding a separate set of "current course" variables, because saves probably read the globals directly. I'm leaving g_coursename alone. Whether it matters for saves still needs a look. If the open is cancelled or fails before the loop ends, the globals aren't restored, so that path also needs checking. A test should reference a course that has a zipped document, check that all the expected child windows open, then edit and save the meeting document and assert the file lands under the meeting course's store directory, S002/C002.